In the behavior-tree node that turns a social event into a PAD emotion vector, two unrelated helpers share the name computeConsequenceVector. One derives the action emotion from the event and its praiseworthiness. The other maps an action/consequence emotion pair to a compound emotion. A local variable for that compound term is just called xPlus. Reading or changing the emotion appraisal is confusing because of this. The helpers and the variable should have names that say what they compute, with behavior unchanged.

Right now there are two private overloads of computeConsequenceVector. The one taking a SocialEvent, a praiseworthiness value and an out EmotionType checks whether the actor is this node. It returns the action emotion's PAD scaled by praiseworthiness and affinity, so it is an action appraisal, not a consequence one. The one taking two EmotionType values pairs combinations such as Pride with Joy to produce a compound emotion vector. In the appraisal method, the first overload feeds actionVector. The second, scaled by actionEmotionNorm and consequenceEmotionNorm, becomes xPlus, which is added to result after consequenceVector. Giving both the consequence name is misleading, because neither one computes the consequence vector itself.

I'll rename the first to computeActionVector and the second to computeCompoundVector, and rename xPlus to compoundVector so the local matches its source. I'm renaming rather than just adding comments, because overload resolution on the same name hides which helper a call site means, and that is the actual confusion. Both methods are private, so the only callers should be in this class, and the two call sites in the appraisal method must be updated. No signatures, scaling order or Add calls change, so the result should be numerically identical. A test, if one is added, would only need to confirm that the PAD result for a given event, with and without a consequence, is the same before and after the rename.